The folder helpers in the Outlook wrapper are hard to read. Each of the "is this the Inbox / Drafts / Junk / Outbox / Sent / Deleted Items folder" checks is padded with explicit casts on values that already have the right interop type. The folder-lookup-by-name helper has the same redundant cast. Several local variables carry misleading names, such as "folderNoteItemsFolder" for the Inbox and Junk folders and "foldersFolder" for Drafts. The image-index helper also fetches the application and MAPI namespace and then never uses them. I want these helpers tidied so they read plainly, with no change to their results.

The folder-identity checks all follow the same pattern: IsDeleteItemsFolder, IsDraftsFolder, IsJunkEmailFolder, IsOutboxFolder, IsInboxFolder and IsSentItemsFolder. Each takes folder.Application, calls GetNamespace("MAPI") on it, asks the namespace for the relevant default folder through GetDefaultFolder, and compares EntryID strings. Every one of them casts folder.Application to Application and the GetNamespace result to NameSpace. Those members already have those declared types in the interop assembly, so the casts do nothing except add noise. The same goes for the name-based lookup that returns folders[Name] cast to MAPIFolder. It sits inside a try that catches COMException, and the indexer already returns that type.

The naming is the part that actually misleads a reader. IsInboxFolder and IsJunkEmailFolder both store their default folder in a variable called folderNoteItemsFolder. That name suggests a Notes folder and looks copy-pasted. IsDraftsFolder calls its variable foldersFolder. I will rename them to inboxFolder, junkEmailFolder and draftsFolder so that each method names what it retrieves. The other methods already use reasonable names (deleteItemsFolder, outboxItemsFolder, sentItemsFolder), so I'll leave those alone.

In GetItemTypeImageIndex, the method opens by fetching app and ns, and the body then immediately delegates to the Is*Folder helpers. Each helper gets its own namespace from the folder. From what I can see, those two locals are dead. Before deleting them I still need to check the rest of that method body to make sure nothing further down reads app or ns. If something does, the locals have to stay. Removing them also drops one pair of COM calls per invocation, which is a small bonus rather than the goal.

I considered a more ambitious refactor: one private helper taking an OlDefaultFolders value and comparing EntryIDs, with the six public methods reduced to one-liners. The shape of the code invites it. I'm holding back because this pass is meant to be purely cosmetic and match the broader cleanup going on in sibling files. The Word OpenDocument inlining and the task-field getter dropping its temporary string are both pure readability edits with no structural change. Keeping each public method self-contained also keeps this change trivially reviewable. The helper extraction can come later.

The edge cases are mostly about making sure behaviour is identical. Removing a cast that matches the declared type cannot change runtime behaviour. If the interop types were ever late-bound objects instead, removing the cast would fail to compile, not misbehave, so the compiler guards that. The COMException path in the name lookup is unaffected, because the indexer call is still inside the try. The EntryID string comparisons remain exactly as before. One thing I am not fixing is that these comparisons use the default store's folders only, so a folder from a secondary store never matches. That is existing behaviour and outside this tidy-up.

There is little to test beyond regression. A test against a live or mocked Outlook session should confirm a few things. Each Is*Folder method returns true for its own default folder and false for another default folder; in particular, IsInboxFolder is false for Junk and vice versa, to catch any rename slip. GetItemTypeImageIndex should return the same indices as before for the known folders. The name lookup should still return the subfolder on a hit and take the exception path on a miss.